Several members of the Player class have names that are unreadable strings of look-alike characters: the tutorial-done flag, the dictionary of line-ups, the count of open line-up positions, the guild-war build deadline and build front, the partners-by-uid and items-by-uid lookups, and the method that starts a commission. Every caller in networking, the commission panel, the guild-war panel and the PvP drag screen inherits those names, so that code can't be read or reviewed with any confidence. I want these members to have plain descriptive names, with no change in behaviour.

Player already explains what each of these members means, but the names don't. The comment above the line-up dictionary says it holds the player's line-ups by number and how many positions the player's level opens, yet both members are unreadable. There are already readable getter wrappers for some of them: OpenSlotCount returns the open-position count, isTutorialDone returns the tutorial flag, and Generals returns the partners-by-uid property. That shows each member's meaning, but it also means every reader has to map an unreadable name to its wrapper by hand.

Relying on the wrappers and leaving the fields alone won't work, because they only read. NetManager writes to the fields directly. It sets the tutorial flag from account.tutorialDone, fills the line-up dictionary per team key, assigns the open-position count from GameServer.OpenPositions(account.level), and sets the two guild-war values. So the fields themselves need real names: tutorialDone, teams, openPositionCount, buildDeadline, buildFront, partnersByUid, itemsByUid and StartCommission. I'm keeping the existing wrappers as they are, since other code probably reads through them.

I'm taking the names from how each value is used. The build deadline is statusEnd while the war status is 2 and 0 otherwise. PanelGuildWar turns it from seconds since 1970 into a local time for the build timer. The build front comes from the third entry of the player's war record, and PanelGuildWar switches on it, giving a header only for 1, 2 and 3. The commission method just forwards missionID, cards and slot to request_mission_operation_beginning, so StartCommission describes it directly. The partners and items properties build dictionaries keyed by uid from Main.gUserData, so the "ByUid" suffix fits them.

This is only a rename. The types themselves stay unnamed for now: the line-up type, the partner type, the item type, and the line-up member array that MainPartners reads from teams[0]. Renaming those touches many more files, so they can come separately. MainPartners still indexes line-up 0 without checking that it exists, and OpenSlotCount still returns the same value. The one real risk is any code that reaches these members by name at runtime, through reflection or name-based serialization. Whether that happens for Player still needs a look, because the compiler won't catch it.

The other files have to change in step. NetManager's account setup, line-up setup and guild-war update assign the renamed fields. PanelCommission reads the line-ups and partners and calls the commission method. PanelGuildWar reads the deadline and front. SelectGeneralInfoDragPvP checks the tutorial flag and uses the open-position count to bound its drag index, clamping to openPositionCount - 1. PanelCommission's own nested commit-box members and standby flag get readable names at the same time. The compiler will flag any call site I miss in the other files.

A test should show that behaviour is unchanged. After account setup, the line-up dictionary should hold each team at its key, and openPositionCount should equal GameServer.OpenPositions for the account level. OpenSlotCount should return that same value, and isTutorialDone should mirror tutorialDone. After a guild-war update with status 2, buildDeadline should equal statusEnd, and with any other status it should be 0. buildFront should be the player's third record entry, or 0 if the player has no record. StartCommission should pass its arguments through unchanged.